The shoot and dunk code is full of redundant explicit casts, such as `((Object)ballAnimation).name`, `((Component)character).transform` and `(UnityEngine.Object)` comparisons. They make these call sites hard to read and review. Clean them up so the code reads naturally, with no change in behaviour.

In the dunk branch, the call to `ball.SendShootRequest` passes the animation name as `((Object)ballAnimation).name`. The cast adds nothing, because `BallAnimation` probably already derives from `Object`, so `.name` resolves to the same member. The same pattern turns up in the single-play shoot path and in `CharacterStop(((Component)character).transform.position)`. The ownership check also casts both sides to `UnityEngine.Object` before comparing, and `VectorEx.YZero` gets a `(Vector3)` cast on `this.position`.

I drop the casts and keep the plain member access. In that form the compiler still binds `.name` and `.transform` to the same inherited members. The comparison is the one spot to watch. Unity overloads `==` on `UnityEngine.Object`, so I need to confirm that the character and owner types still bind to that overload without the cast. If they do not, the fake-null semantics change.

Several files use this pattern, so I apply it consistently. A test should show that dunk shoot requests still carry the same animation name, and that the ownership check rejects a non-owner in single play.